The add-in code that builds ribbons, table footers, formulas and queries calls members of the configuration classes that do not exist in the form it expects, so it does not build against this layer. The address helpers return 0 when an address names no row or no column, which callers cannot tell apart from a real position. Long strings split for formulas are joined with "&", while the callers want a CONCATENATE call that respects the workbook's list separator. I want the configuration classes to offer what those callers use, keeping the current behaviour where it already fits.

The configuration classes are partial, and this file adds the members the rest of the add-in leans on. Today Category has HasSubMenu but nothing that tells the ribbon to start a new group. ParameterCollection can create runtime parameters but cannot resolve the user values of some parameters against itself. FormatStringManager's ResolveLongString splits a string over 255 characters into quoted parts and joins them with "&". Table, Evaluator and ActiveQueryBuilderHelper lack the overloads and properties their callers use. Each gap is small, and I close each one by adding a member to the existing partial class, not by changing the callers.

The address helpers are the one real change in behaviour. GetRow, GetRowLast, GetColumn and GetColumnLast return 0 when no cell match has a row or column group. That is ambiguous: a whole-column reference such as "A:A" has no row, and 0 reads like a number that arithmetic can use. I make them return int? and give null in that case, and I update the doc comments to say that null means a whole column or a whole row. Every caller that does arithmetic or compares with these results has to be checked now, because they will fail to compile or will need explicit null handling. That is the point of the change, so I want the compiler to find those callers.

For ResolveLongString I keep the one-argument form and have it pass "," to a new overload that takes the list separator. The parts are now wrapped as CONCATENATE(part,part,...). An empty or null separator falls back to ",". Values of 255 characters or fewer, and null, come back unchanged as before. Quotes inside a part are still doubled. A locale whose list separator is ";" should get a formula Excel accepts, and that is why the separator has to be a parameter.

EvaluateUserValues requires a prefix and throws ArgumentException when it is empty. It treats a null parameter list as empty and works on a copy. It skips parameters that are null, parameters whose user value is an array or DBNull, and parameters already marked as resolved. For the rest it calls EvalValue with the collection, the prefix and a limit of 1000, and it sets HasResolvedUserValue only when that call succeeds. A single-parameter overload wraps the parameter in an array. Table.HasColumnFooters is true when some column shows a footer and has either an aggregate other than None or a non-empty footer text.

The rest are thin adapters. Evaluator.EvalToString(statement, xdifObject) ignores the object and forwards to the existing EvalToString(statement). The two TidySQL overloads only reorder arguments, or drop the connection where the existing form does not take one. GetSQLQuery returns null for a null connection and otherwise calls GetQueryBuilder. Its QueryBuilder return type needs the ActiveQueryBuilder using directive. Category.BeginGroup reads a backing field that nothing here sets, so it is false for now. How the value gets populated still needs a look. The FormatStringManager overload with isUserFriendly and quoteChar forwards to the three-argument form and trims a surrounding pair of quote characters depending on the flag. Its comment and its condition should be checked against each other before callers rely on it.

Tests should pin these down. Whole-column and whole-row addresses should give null from the row and column getters. A 300-character string should come back as CONCATENATE with the given separator, including ";". A string of exactly 255 characters should pass through unchanged. EvaluateUserValues should throw on an empty prefix and skip DBNull values, array values and parameters already resolved. HasColumnFooters should be false when ShowFooter is set but there is neither an aggregate nor footer text. A test should also assert which value of the flag trims the quotes.